The Push routine that writes the locomotion/animation settings struct onto the stack keeps its working copy in a local called `uniqueConstPointer`. The variable is not a pointer, is not const, and nothing about it is unique. It is just a local copy of the incoming struct. The name makes readers think pointer or ownership rules apply when they do not, which gets in the way of review in a function where field order matters. I'd like it to have a plain, honest name. Nothing the routine writes should change: same values, same order, trailing flag still last.

At the moment the routine copies the incoming argument into a local, `var uniqueConstPointer = nullable;`, and then pushes every field of that copy in declaration order, from `layout_version` to `land_speed`. Most fields go through `stack.Push(ref ...)`. The animation fields (`idle_animation`, `move_animation`, `jump_start_animation`, `air_jump_start_animation`, `air_rise_animation`, `air_fall_animation`, `land_animation`) are passed without `ref`. After the fields comes a block whose comment says it is pushed last on purpose, because Pop reads that flag before any field.

The only thing wrong here is the name. Calling the copy `uniqueConstPointer` suggests indirection, immutability and exclusive ownership, and none of those is true. It is an ordinary value held in a `var` local. Its fields are handed out by reference, so it is not const in any practical sense. In a method whose header comment warns that any reorder breaks Pop, a misleading identifier repeated on every line is noise that makes the real hazard harder to spot. I'm renaming it to `value`, which says exactly what it holds.

I'm keeping the local and only renaming it. One alternative is to push straight from `nullable` and drop the copy. But every `ref` argument needs an assignable variable, and it is probably the copy that makes `ref` to its fields possible. Taking refs into the argument directly could change what is being referenced or fail to compile, depending on how `nullable` is declared. A rename leaves the semantics exactly as they are. For the same reason I'm leaving the ref and non-ref split alone. The animation fields are pushed by value through a different overload, and switching their form would risk picking another `Push` overload and changing the wire format.

The things to watch are mostly about keeping the code identical apart from the name. The order of pushes must not move at all. Each line must keep its current `ref` or non-`ref` form. The trailing flag block must stay after `land_speed`. I also need to check that `value` does not clash with another local or parameter in the same scope, including inside that trailing block. This is a normal method, not a property setter, so `value` is not contextual here, but a shadowing or duplicate-name error is still possible if something else in the body already uses it. The header comment about declaration order and the mirror change in Pop still holds as written. Pop itself needs no change, since it never sees the local's name.

This belongs with a broader tidy-up in neighbouring client code. In `ClientCoreActor`, `ClientActor`, `ClientAsyncActor` and the physics wrapper, single-use temporaries such as `pair`, `sendParams`, `r`, `result` and `vec` are being collapsed into direct returns or arguments. The unused `pos1` reads become discards, and the comment saying the `Position` read happens only for its side effect stays. Those edits are meant to be equally behaviour-neutral. Where a cast or comment goes away without any temporary involved, it still needs a look to confirm the types line up.

A test should pin down that nothing observable moves. Pushing a fully populated struct, with distinct non-default values in every field including each animation field, should produce exactly the same stack contents as before. A Push followed by Pop should give back a struct equal to the input. That round trip should also confirm the trailing flag is still read first and every field lands in its own slot.